When two reviewers are assigned to a checked-in document and the watch service sends each one a review alert, both should be able to open the review page from that alert and act on it. One approves and the other defers. Today this path is not pinned down. What is wanted is that each decision is recorded against the right reviewer and that the approver's pending alert is cleared, so reviewers are not left with stale alerts.

The flow I care about goes like this. A document is created and checked in. Two users are assigned as reviewers with role "R", and the owner saves a review action with a days-for-action value. After that, the service path, SERVICE_WATCH_DOC_INS_MMALERT, inserts the alert each reviewer gets. Each reviewer then opens DocumentRejectionApproval.aspx in mode A and posts either "A" or "D". I don't yet know for certain that the page matches the reviewer's action to the alert the service created, as opposed to one made through the normal UI path. The alert text and version arguments the service passes may differ from what the page looks up, so that part still needs a look and probably a fix on the page or in the data layer.

I'd rather drive the real service call than insert an alert row by hand, because the point is the request "the service gave them." The test should check that SEL_DOCREVIEW_FOR_DOC returns statuses in order, Approved then Deferred. That way a decision can't land on the wrong reviewer row. It should also check that ALERT_EXISTS_FOR_DOC_REVIEW is false for the approver once they approve. Covering defer as well as approve guards against one branch working only by accident.